GameOverManager carries an explicit empty constructor, and the share flow creates its Facebook feed callback with an explicit delegate construction. Both are noise. The class should read like the other cleaned-up managers, with no change to game-over or sharing behaviour.

GameOverManager declares a public parameterless constructor with an empty body. It has no other constructors, so the compiler already provides an equivalent default one. Removing it leaves construction as it is, and Init stays the real setup hook. In the share branch, the code builds the callback with new Facebook.FacebookDelegate(FeedCallBack). C# method group conversion gives the same delegate when the declared type is already FacebookDelegate, so I only assign FeedCallBack. The FB.Feed call and all its arguments stay untouched.

This is the same tidy-up already happening elsewhere: empty constructors are dropped, explicit delegate wrappers are removed at HTTPRequest.Send call sites, and opaque local names are renamed. It is purely cosmetic. There is nothing a test can observe beyond the project still compiling and a Facebook share still reaching FeedCallBack. I should check that FeedCallBack's signature matches FacebookDelegate exactly, because the implicit conversion depends on that.